The lookup that turns a digit sprite into the number it stands for is written out twice, once as a private helper in Program and again as a public helper on Play, which the tests call. Both copies are identical. There should be one shared definition on the scene-facing side. The dump code and the tests should use it, so the two cannot drift apart.

Right now Program has a private static Number(Sprite) that returns Array.IndexOf(Block.numSprites, digit). The text dump uses it for the best block and the game-over highest block. Play has a public Number(Sprite sprite) with the same body, and the job and rule tests call that one for bestScoreBlkVal, gameoverUI.blkval and the glyph sprites of fly and score objects. Since the lookup only reads Block.numSprites, it fits with the other static readers on Scene, such as Values, better than with the play driver or the printer. I'll add a public static Scene.Number and document its -1 result for any sprite not in the digit table. The fly-score test depends on that result through its trailing -1. I'll drop both copies.

Once Play loses its Array call, its using System is probably unused and can go. The Scene version uses System.Array fully qualified, so it needs no new using there. Program's using System should stay unless nothing else in that file needs it, which still needs a check. Every Play.Number call in the tests becomes Scene.Number with the same expected values, so the existing assertions, including the -1 case, already pin down the behaviour.